When the user drags a care slider, such as the water slider, its value bubble never shows the new value or appears during the drag, and releasing the slider leaves the bubble in place. Dragging should update and show the bubble while the slider is pressed, and letting go should hide it.

Right now the ScrollSlider prefab builder wires only PointerDown and PointerUp triggers to s.Stauts with true and false. Nothing connects the slider's onValueChanged to ShowValue, and nothing on release calls HideValue. So the bubble text only refreshed when tests called ShowValue by hand, and the bubble's parent object stays active after release. The fix belongs in the prefab wiring. The component likely already gates ShowValue on its status flag. I add a persistent listener from slider.onValueChanged to ShowValue, using the existing int-argument helper with 0, since the component apparently ignores that argument and reads the slider value. On the same PointerUp trigger I add HideValue after the status reset.

The test should press the slider and then set the value to 85. It should check that the text reads "85" and the bubble parent is active. After pointer up it should check the bubble is inactive, and that setting the value to 60 leaves the text at "85" because the slider is no longer pressed.